On the exchange screen, choosing to buy from an order starts a server-side test of that order. If the call fails, for example on a network error or a server rejection, the exception escapes the message handler. The user gets no feedback, and the app may crash instead of showing the usual error handling. Also, when the screen loads, the user's external wallet address is not picked up, so later steps that need it have nothing to use. Failures should be reported normally, and the wallet should be known once the screen has loaded.

The handler that reacts to a buy message checks that the message is not null. It then awaits `_exchangeService.TestOrderAsync` with the order id, crypto amount, rate, current crypto currency and fee model. From the result it builds an `OrderBuyNavigation` and calls `ShowViewModel` for `OrderDetailsViewModel`. Nothing catches a failure from the service. Since this runs from an async message callback, the exception probably goes unobserved or takes down the process. The view model already has an `ExceptionHandle` helper. The fix is to wrap the whole sequence in a try/catch and pass any exception to it, so this path reports errors the same way the rest of the screen does. Navigation happens only when the test succeeds. The null-argument guard stays outside the try, so it still throws.

Separately, the initialization routine sets `IsLoading` inside a try block and then branches on `args.Id.HasValue`. At no point does it fill `_wallet`. Right after `IsLoading = true`, I fetch the external addresses through `QiwiServise.GetExternalAddresses()` and keep the first one. The expression has to cover both a null array and an empty one and leave `_wallet` null in each case. With the null-conditional, a null array compares as not equal to zero and then indexes to null, which gives the same result. Because the fetch sits inside the existing try, a failure there goes through the method's existing error handling. That handling still needs a look to confirm it catches the exception.

Tests should cover several cases. A throwing `TestOrderAsync` should reach `ExceptionHandle` and cause no navigation. A successful call should navigate with the returned `BuyerTotalIncome`, `Rate` and `Amount`. On load, `_wallet` should be the first address when some exist and null when the result is empty or null.